The example app's time line spans only one hour, from 8:00 to 9:00, and holds minute-scale items such as a "Build" step of a few minutes. It should show a minute-level scale so those short items read sensibly. The sample grid's combo column should also show how to bind the selected position (index) rather than the item text, so users can see that option in use.

The sample form builds an LLTimeLineList with Dock, HeaderText, and StartDate and EndDate that cover one hour from today at 8:00. It adds items measured in minutes, such as "Build" at two minutes with a twenty-minute length. Nothing sets the scale, so the control uses its default, and that probably does not suit a one-hour window. I will set Metric to TimeLineListMetric.Minute in the object initializer so the scale fits the data. A wider range would only hide the real gap. I should check that Minute is a member of that enum, and that setting the metric before StartDate and EndDate does not reset anything.

In the same grid setup, the RichDataGridViewComboColumn gets only a HeaderText and two items, "One" and "Two". I will set ComboValueType to ComboValueTypes.SelectedIndex so the sample shows cell values as positions and not strings. Other code that reads those cell values, such as handlers or any seeded rows, needs a look, since they may expect text. A manual check should show minute ticks on the time line and an integer value in the combo cells after picking an item.